The client's binding setup and the CheckRequest helper have a bit of needless clutter. There is a temporary array built only to pass two binding elements, and a local reference is set to null after the call. Tidy these up so the code reads more directly, with no change in behaviour.

Right now the constructor builds a BindingElement array from hvEncoding and httpTransport and then passes that array to CustomBinding. The temporary exists only to be handed over. As far as I know, CustomBinding also accepts the elements directly as params, so I can pass hvEncoding and httpTransport straight in. The order stays encoding first, then transport, which is what the binding expects. The three-second timeout comment and the settings after it stay as they are. The transport's UseDefaultWebProxy = false is also untouched.

In the CheckRequest helper, after client.Close() the code sets client to null and also sets endpointAddress to null. Nulling a local on the success path does nothing for collection, so I will drop the endpointAddress assignment. I still need to check that nothing later in the method, such as the catch or finally block, reads endpointAddress and relies on it being null. I will keep client = null, because the catch path probably checks it to decide whether to abort. Nothing new needs testing. An existing call against a reachable endpoint and one against an unreachable endpoint should behave exactly as before.